The gateway port 51739 is hard-coded in more than one place. The installer's gateway start command uses it, and so does the view's fallback port when the config lacks gateway.port. Nothing keeps the two in step, so changing one can leave the UI pointing at a gateway that isn't there. The port should be defined once and shared.

Right now StartGateway runs "{OpenClawCliName} gateway --port 51739" through ExecuteShellCommandAsync with cmd.exe. In the view, the default port is also the bare literal 51739, and it is kept when the config file or gateway.port is missing or null. The two values agree today only because someone typed the same number twice. I'll add a gateway port value to AppConstants in OpenClawInstaller.Contracts and refer to it in both places. The StartGateway file needs the extra using directive for that namespace.

I'm not reading the port from the gateway config at launch. That would change behaviour, and the view already treats the config as optional. Other places may still hard-code 51739, such as scripts or health checks, so I still need to search the project. A test should check that the command line contains AppConstants.GatewayPort. It should also check that the view falls back to that same value when gateway.port is absent.